In the long-time quest code that sends the player to the next unfinished level, the local variable names are swapped. The array of incomplete levels is called `level`, and the single level picked from it is called `levelsList`. Anyone reading or maintaining this navigation logic is easily misled. The names should match what they hold, with no change in behaviour.

The method filters `LevelsList` for entries that are not `IsComplete` and stores the resulting array in a variable named `level`. It checks `level.Length == 0` to handle the all-done case, which finds an interaction object by `ObjectAlias`. It then wraps `_lastSelectIndex` back to 0 when it reaches the array length and takes one element into `levelsList`. After that it increments the index and uses `levelsList.LevelId` to look up the level controller for the house model, the camera target and the quest arrow anchor. The singular name holds a collection and the plural, list-like name holds one item, which is backwards. That is a readability trap: someone could easily index into or iterate over the wrong one when editing this later.

I am renaming the array to `levels` and the selected element to `level`, and updating every use within this method. That covers the length checks, the wraparound comparison, the indexing, and the three `LevelControllers[...]` lookups, including the one inside the camera callback setup. The control flow, the index cycling and the episode check stay exactly as they are. Because the name `level` is being reused for a different value, I need to make sure no reference to the old array meaning survives anywhere else in the method. No tests should need changes; existing behaviour around cycling through incomplete levels should stay identical.